After leaving the pause menu by saving, quitting to the main menu, or loading a save slot, the game still reports itself as paused even though time has resumed and the menu is gone. Any other script that checks the pause state then acts as if the game were paused. The pause input should also stop listening when the menu object is disabled. The paused state needs to stay accurate on every exit path.

PauseMenu exposes a gameIsPaused field that other scripts probably read to decide whether to take input or run gameplay logic. In the save method, in the exit-to-main-menu method, and in the three save-slot load methods, the code sets Time.timeScale back to 1 and hides the relevant UI (pauseMenu or savedFiles), but it never clears gameIsPaused. So after any of these paths the flag stays true while the game is running. The fix is to set gameIsPaused to false in each of those five places, next to the timeScale reset. I'm keeping the current per-method style rather than pulling the three slot loaders into a shared resume helper, because that refactor would be a bigger change than this bug needs. I should still check whether a regular resume method sets the flag consistently and whether gameIsPaused is static. If it is static, it survives the scene load in the main-menu exit, which makes clearing it there even more important.

Separately, inputAction is enabled in OnEnable but never disabled. I'm adding an OnDisable that calls inputAction.Disable() so the action stops firing callbacks when the object is disabled or destroyed. A test should pause the game, then take each exit path and assert that gameIsPaused is false and timeScale is 1. It should also confirm that disabling the component disables the input action.